City passers (NPC walkers) misjudge their progress on the city's x/z ground plane. They compare positions using x and y, so vertical height leaks into the comparison and ground movement along z is ignored. As a result they falsely detect being stuck or never register arriving. Passers should measure their distance on the ground plane so they walk their routes properly.

In CityPasserController, Start records lastPosition by assigning the whole 3D transform position to a 2D field, which keeps only x and y. doCheckArrive then builds start and dest from the x and y of the passer and of moveToQueue[0]. The city is laid out on x/z with y as height, so these checks measure the wrong plane. The stuck test (two checks with Vector2.Distance to lastPosition under 40) sees almost no change when a passer walks along z. It then increments jerkTime and skips points that were actually reachable. Arrival checks against dest suffer the same way.

I'll make every projection use x and z: the initial lastPosition, start, and dest. I'll also fix the comment. Switching to 3D Distance would let terrain height skew the result, so a ground-plane Vector2 is the simpler choice. Wherever lastPosition is updated later in the file probably needs the same x/z projection, so I'll check it. A test should move a passer along z and assert that it is not flagged stuck and that it arrives at its queued point.